The order service's prepayment logic no longer builds cleanly against the current payment-type enum. It still refers to `CallPrePaymentType.InCash`, but that enum now names its cash member differently. The top of the file also carries a long list of `using` directives for namespaces it does not use, some of which probably no longer exist.

I want this part of the order service to compile against the current enum and to import only what it actually uses. How a paper's prepayment is classified as cash must stay exactly as it is today, because persisted prepayment types and the cash handling downstream depend on it.

Today, while finishing a fin paper, the service decides what kind of prepayment the paper carries. In several branches it creates `finPaper.PrePayment` if it is missing and sets `PaymentType` to `(int)CallPrePaymentType.InCash`. When the paper has more than one entry in `PaperPayments` and the type is not already cash, it loops over those payments. For each one it loads the payment kind through `_dbFactory.GetPaymentKind` by the kind's Guid. If any kind's `GetCallKindPrePaymentType()` is the cash value, it switches the paper to cash and stops looking. All of this uses the enum member `InCash`, which the enum now calls `Cash`, so the file no longer matches the type it depends on.

The fix is a rename at every use: the assignments in all four "else" paths and inside the loop, the comparison in the multi-payment guard, and the comparison against the payment kind's type inside the loop. I will not add an alias or keep a second member on the enum for the old name. One name for the concept keeps the comparisons unambiguous. The value is cast to `int` and stored in `PaymentType`, so what matters for stored data is the numeric value, not the name. I still need to check the enum's definition to confirm `Cash` has the same underlying number `InCash` had. If it does not, existing records would be misread, and that would be a data problem rather than a rename.

The imports at the top have grown far beyond what this file needs. Examples include polling models, bons, delivery, export, register, comm, the cash, order, payment and search data namespaces, local services, the API helpers, `CommunityToolkit.Maui.Storage`, localization resources, and several `Tools.*` namespaces. I plan to keep only `Artemis.App`, `Artemis.Bussiness.Data`, `Artemis.Bussiness.Papers`, `Artemis.Data`, `Artemis.Services`, `Artemis.Shared`, `Artemis.Shared.Data`, `Artemis.Shared.Services`, `MimeKit`, `Polly`, `Polly.Retry`, `Sarah`, `Sarah.Comm`, `Tools` and `Tools.ConvertObjects`. `OrderService` is a partial class, but `using` directives apply per file. Trimming here therefore cannot break the other parts. Each of those parts needs the same treatment on its own, and some are getting a similar cleanup. The risk is inside this file: an extension method or exception type from a removed namespace may still be referenced. I need to check for that, and the compiler will tell me.

Edge cases in the logic stay as they are. A null `PrePayment` is still created before assignment. A null `Payment` or `PaymentKind` still falls back to an empty Guid. A null `PaperPayments` still skips the loop. A payment kind the database does not return is still ignored. With exactly one payment, the loop does not run.

A test should fix the classification in place. A paper with several payments, one of whose kinds maps to cash, ends up with the cash value in `PaymentType`. A paper whose payments map to no cash kind keeps its non-cash type. A paper that reaches the fallback branches gets the cash value. A further check should confirm that the integer stored for cash equals what was stored before the rename, so existing papers read back the same.